In the bee cell grid setup, a variable named for a cell size actually holds the starting position of the first cell, which misleads anyone reading or tuning the layout. The naming should say what the value really means, and the grid must lay out exactly as it does now.

In CreateCells, the local Vector2 called cellSize holds (-1.6, -2.5). The nested loops over row and column use it only as the base coordinate. Each cell is placed at that base plus positionOffset times the row index i and the column index j, with half a vertical offset added on odd i. So the value is the position of the first cell, not a size. Anyone who adjusts it expecting the hexes to scale would only shift the whole grid. I'm renaming it to firstCellPosition and updating both places in the Instantiate position expression. The numbers and arithmetic stay identical.

I'm doing the same kind of cleanup in BeeHexaCell.GetNeighbours. There the list named emptyNeighbours collects every overlapping BeeHexaCell, not just empty ones, so it becomes neighbours. Neither change alters behaviour. The check is that the grid still spawns with the same positions and cell names.